There is no end-to-end test for the case where an arrived balloon trip lifts the player into a new overseas country. That trip should take them through the level-up and new-area popups to that country's property list, with its kaishime bonus shown, and no fresh login in between. Writing such a test in another test class means reusing the farm tests' scene helpers. Those helpers are private today, so the other class cannot call them.

The farm test class already has the helpers this scenario needs. Reload changes to FarmScene and waits for a new farmManager. AwayFor sends OnApplicationPause true and then false to the Initializer, to fake time in the background. Shows waits for a path to appear and asserts with a screen dump on failure. AtBalloonLevel moves the farm to balloon level and gives back the player's own level afterwards. All four are private static, so only the farm tests can use them. The new test belongs with the overseas tests because it ends on Layout_OverseasPropertyList, and it has to drive the farm through a trip's arrival first.

Copying the helpers into the overseas class would duplicate the pause and resume dance and the level restore, and the two copies could drift apart. Moving them into a shared base class is more churn than this needs. I'll make these four internal and leave TapMainShop private, since nothing outside the class uses it. The new test should pin several things. The resume's login must bring the trip's end time into BigBalloon.endTime. After a reload the BalloonFinish button must show up. Tapping through Balloon_LevelUp must open the new-area popup, and its button must open the property list with the kaishime bonus header, all without a new login.